The live image viewer's code that limits the stream's display resolution still uses the old property identifiers and the old access-rights enum. The camera SDK binding the project now builds against exposes both under different names, so this code no longer matches it. The resolution-limit step should keep working with the current binding and behave exactly as before: enable the limit, then set the maximum width and height to the viewer's size.

The resolution-limit method looks up three properties by id: the optimisation/limit enable flag, the display width, and the display height. For each one it reads the access rights from GetInfo() and compares them with the ReadWrite level. For the enable flag and the height, it returns early when the property is missing or below ReadWrite. For the width, it writes Size.Width through a PropertyValueInt only when the property exists and is writable. It currently casts PropertyIds.StreamDisplayOptimisationEnabled, StreamDisplayWidth and StreamDisplayHeight, and compares against PropertyInfo.AccessRights.ReadWrite. The binding now provides these as SPID.PID_RESOLUTION_LIMITS_ENABLED, PID_MAX_XRESOLUTION and PID_MAX_YRESOLUTION, with the access enum at Property.EAccessRights.

I'm doing a straight mapping, not adding a local alias layer or wrapping the lookup in a helper. The method's control flow and its early returns already work, and keeping it unchanged makes the new names easy to check against the old ones. I'm not touching the unchecked PropertyValueInt cast either.

The binding probably also defines its own Exception type. That makes a bare Exception ambiguous, so the catch blocks in the live-image processing file need to name System.Exception.

A test should check three things: the limit-enable flag is what gets looked up, the width and height are written only when each is ReadWrite, and a missing or read-only property still exits without throwing.